Old Damas road pieces built in the main scene lack the art child that the Old Damas position and passenger scripts expect to move. Runs that start in Old Damas, or pass into it from Water, should keep the runner on the road across its joints without errors.

The piece builder makes each road piece with Solid, adds its pool component, and then appends the end "Tile" with either WaterAfterShift or MonoGroundgenerator. Nothing distinguishes Old Damas pieces, yet PosManagerOldDamas and NewPassengers work on a piece's first child. As things stand, that first child is whatever Solid created, which is the wrong object for them to move. So for names starting with "OldDamasAdd" I'll add an "ArtPlace" child carrying PosManagerOldDamas, holding a blank SpriteRenderer "Art". Then I'll re-parent the previous child 0 to the piece so it drops to the end and ArtPlace becomes first. I key off the name prefix because this helper already branches on the name (for example "Shift"), rather than adding a separate builder path. The end Tile is still added afterwards, so its placement at Length is unchanged.

Tests should cover both entries. A run booted into Old Damas should pass x 110 with y between -8 and -7. A run from Water should reach WaterMono, and then a NewPassengers. After that, theChosenRoad should carry OldDamasAdd, sit 42 past NewPassengers, match TheXPosForAfterPassengers, and reach OldDamasMono with no logged errors.